The designer files for the building-entry forms still point their binding sources at the typed dataset in a separate dbBuilding namespace. The application's building data now lives inside the DraveLin namespace, so those type references no longer match where the dataset is defined. The forms for PCC, footings, columns, caps, beams, walls and external walls need their data bindings to resolve against the dataset the main window actually holds. This keeps the project building and lets the Windows Forms designer open the forms again.

In this form's InitializeComponent, each binding source sets a DataMember naming one table: PCC, Footings, COL, CAPS, BEAM, WALL and ExtWall. Each DataSource is set to typeof(dbBuilding.BuildingDBase). The main window now declares its dataset as a plain BuildingDBase field, dsbuildingDBase, inside namespace DraveLin. Other sources refer to it through "using static DraveLin.BuildingDBase" where they used to have "using BuildingDBase". So the dataset is now DraveLin.BuildingDBase. The old dbBuilding qualifier probably no longer resolves, and this form likely fails to compile until it is fixed.

The fix is to requalify each typeof as DraveLin.BuildingDBase. Since the form is already in namespace DraveLin, a bare BuildingDBase would probably work. The sibling forms use the fully qualified name, though, so I use it too to keep the designer files consistent. The one exception is PEDefaults, which elsewhere becomes a bare typeof(PEDefaults). I could add a using and leave the generated code alone, but the designer writes qualified names when it regenerates the code, so editing the qualifier directly is what it would produce anyway. DataMember strings stay the same. They must still match the table names in the new BuildingDBase. I need to check that the tables are called PCC, Footings, COL, CAPS, BEAM, WALL and ExtWall with that exact casing, or the grids will bind to nothing at runtime.

The same edit has to go into the other forms that bind to RfLines, FD, DT, Opens, StairCase, SLAB and the rest. The Options binding moves to PEDefaults. For testing, the project should build, and each of these forms should open in the designer. At runtime, once the sources are pointed at ProESTMDI.ME.dsbuildingDBase, each tab should show its table's columns, and edits should land in the correct table.